In the menu item selection window, tapping a group or item whose name contains a comma behaves wrongly: the id, name and option flag read from the button's tag come out scrambled. Switching groups can also leave buttons from the previous group on screen. The window should read tags the same way the other menu selection window already does, and always show only the current group's items.

Right now the group panels and item buttons carry a comma-joined Tag, and this window splits it with a plain Split(','). When a description contains a comma, every field after it shifts. tags[2], which decides whether an item has a sub-option, then gets part of a name instead of the flag, and lblgrupo shows a truncated name. WSelecMenu already has a SplitTag helper that is probably built for exactly this tag format. Reusing it at the three split sites keeps both windows parsing tags one way, instead of writing a second parser here. I still need to check that the tags this window builds in tagstr are encoded the way SplitTag expects, or the fix only goes halfway.

Separately, gridItems.Children.Clear() only runs when posibtn < tblitemgrupo.Rows.Count. So when that condition is false, the old buttons stay while the label already shows the new group's count. Clearing every time fixes that. Tests should cover item and group names that contain commas, selecting an item with a sub-option, and moving from a large group to a smaller or empty one.